The generic value/display pair class in the shared library has a one-letter name, r, which says nothing about its purpose and makes call sites like the scan-spot type dropdown hard to read. Give it a descriptive name, and keep the dropdown working as before.

The scan-spot type combo box is filled with a list of value/display pairs built from the generic class r in the shared library. It holds -1 for "全部扫描点" and then one entry per HYEnum.ScanSpotType value, and binds through ValueMember "Value". The class name r gives a reader no hint that it is a list-item pair, so I am renaming it to ListItem along with its constructor. I could wrap it or alias it at the call site, but a straight rename is cleaner and leaves the Value and Display properties untouched.

Because binding goes through the property names, which keep their names, the combo box should behave the same. The -1 "all" entry keeps its value, and cmbSpotType_SelectedIndexChanged still treats -1 as no type filter. Every other use of r in the project needs the new name, so I'll search for them all. A quick check should confirm that the dropdown still lists "全部扫描点" first and that selecting it applies no filter.